The GUI panel classes reach their child elements, sprite layers and font slots through bare numbers such as index 3 for the first row or 0 for the update icon. Local variable names often do not match what they hold, for example "craft" for the upper panel or "icon" for an overlay. That makes the layout code hard to read and easy to break when a prefab's child order changes. I want these accesses to go through the classes' named child, layer and font indices, with matching variable names. Behaviour must stay exactly the same.

CguiWoWorkSet lays out scrollable rows of CguiWoWaku buttons. Open, GetPushBtn, SetType, SetBtnEnabled and the row-update routine all find a row with `_childInfo[3 + ii]` or `_childInfo[ii+3]`. A comment explains that rows start after scrbar, upper and lower. The class already indexes the upper child by name through `(int)eChild.upper`, so the hard-coded 3 sits next to named access to the same array. If the child order ever changes, the bare 3 goes stale and nothing points to it.

My plan is to write every row access as `(int)eChild.info + ii`. First I have to confirm that eChild.info exists with the value 3, placed right after scrbar, upper and lower. If it does not, adding it there keeps every index the same. I will keep the loop bounds on cPurNum and the offset arithmetic as they are. In GetPushBtn, the visible row still maps to a `_workInfo` entry by adding the scroll offset.

The local names get fixed at the same time. `Waku` becomes `btnWaku`, which matches the name SetBtnEnabled and the row-update routine already use. `num` in GetInfoNum becomes `count`, because it holds the length of `_workInfo`. In SetTitle, `craft` holds the upper child, so it becomes `upper`. In SetTabSelect, SetTabUpdateIcn, SetDisableIdx and ResetPos, `icon` holds a CguiWoOver, so it becomes `over`. In SetBtnEnabled I will fold the one-use `ofs` into `idx = GetOfsBtnIdx(Offset) + ii`. This keeps the bounds check exactly as it is: a row is disabled when `idx >= _workInfo.Length || idx < 0`. When `_workInfo` is null, each row still just receives the enabled flag. I also considered a helper that returns a row by index. I decided against it because it would be a new method that does the same work as the enum, and the other panel classes do not follow that pattern.

The same cleanup applies to sibling classes. In CguiWoWaku, the update icon is hidden through `_childInfo[0]`. The comment calls child 0 the update icon, so that access becomes the named updateicn entry, and the `chara` and `cs` locals get names that say what they hold. In CguiTsBtnTab, the tab sprite is child 1, the update icon is child 0, and the sprite patterns 0 to 4 and layers 0, 1 and 2 are numbers. The comments already describe them as btn_select, btn_idle and txt_money, say that patterns 2 to 4 follow eTabSprite, and call the layers button and text layers, so they move to eChild, eTabSprite and a layer enum. In CguiTsFrmLower, the comment says child 1 is the left arrow and child 0 is the right arrow. Child 2 (bulk), child 3, and font 0 get names too, and `enable`, `enable2` and `flag` become `left`, `right` and `hide`. In CguiTsDspItemInfo, font slots 0, 1, 4 and 5 and child 0 get named.

Edge cases are mostly about the enums. Each enum value must equal the literal it replaces. This is especially true where the order is not obvious: in the lower frame the right arrow is child 0 and the left arrow is child 1, and in the item-info font slots there is a gap between 1 and 4. I still need to check each enum against its prefab's child order. One swapped arrow value would quietly turn the paging rules around. I also need to check any other places in these classes that still use bare indices.

A test should pin down that each row index points to the same child as before. It should check that GetPushBtn returns the visible row plus the scroll offset, and that SetBtnEnabled disables rows past the end of `_workInfo` while still enabling valid ones. GetInfoNum should return 0 for a null `_workInfo`. For the lower frame, with one page both arrows should be disabled and hidden. Otherwise only the arrow at the relevant end should be disabled.